When the game is resumed from the pause dialog, it is not fully restored. Through the Btn_Resume path the audio stays muted. Neither resume path clears the separate paused state that `bar` keeps. After resuming, the game should behave exactly as if it had never been paused.

There are two ways to resume from the pause dialog. The "Button_resume" click path clears `TimeController.isGamePaused` and restores `Time.timeScale` and `AudioListener.volume` to 1. `Btn_Resume` only calls `Dia_Paused(false)`, re-enables the radar when not in sniper mode, clears `isGamePaused` and resets `timeScale`. It never restores the volume, so the player comes back to a silent game. `bar.gamepaused` is left untouched on both paths. Its comment already says the lines after `Dia_Paused(false)` undo the timeScale of 0 and the radar shutdown it leaves behind, so the mute and the pause flag are simply gaps. I will reset `bar.gamepaused` to false and the volume to 1 in both places, and update the comment. Pulling the cleanup into one shared helper is tempting. Keeping the two paths parallel is the smaller edit, though I should check whether anything else also sets `bar.gamepaused`.

The tests should cover both paths. They should assert that after resuming, `bar.gamepaused` is false along with the dialog and `isGamePaused`. The `Btn_Resume` case also needs to check that `AudioListener.volume` is back to 1, as the click case already does.